In the MiniDog scene, a press that starts on top of the UI never pans the camera, even after the pointer is dragged off the UI onto the background. Dragging should pan the camera from the point where the pointer leaves the UI. A drag that stays over the UI should still leave the camera alone.

Today MiniDogBG's OnMouseDown records DragOrigin and DragDeltaOrigin only when UICamera.isOverUI is false. OnMouseDrag sets bDrag on the first drag event that happens off the UI, and from the next event on it moves the camera. So when the press lands on the UI, the drag does get armed once the pointer leaves, but the origin is still the stale or default value from an earlier gesture. The result is that the camera is either wrong or fixed in place.

I don't want to drop the UI check in OnMouseDown, because that would let a press on the UI grab the camera. Instead I'll record in a bOrigin flag whether the press took an origin. When OnMouseDrag arms the drag and bOrigin is false, it takes the origin there, at the point where the pointer leaves the UI. The existing test keeps its first check: a drag that stays over the UI leaves the camera unchanged. I'll extend it with a press over the UI, then clear isOverUI, then two drags. The camera should end up moved by exactly the offset between the arming drag at 350 and the end at 300, which is 50 on x.